The city scene's traffic route is three waypoints long, so the traffic car never reaches the point where its random navigator draws the rest of its route onward from a later waypoint. That path, and the speed limit that should come with it, go untested. The pooled traffic car also carries a loop navigator it never uses. I want a longer route, with a distinct limit near its end and a parking finish, so a test can follow the car all the way to parking. The non-loop car should carry only its random navigator and still park cleanly.

Today `City` builds W0 as the spawn, W1 with a limit of 2, and W2 as a `RandomFinishWaypoint` parking place. The random navigator fills its slots in one short pass, so its redraw code never runs. That code is where each speed is stored, and it currently stores each speed one slot after its waypoint. I am fixing that indexing and the initial draw in the navigator alongside this. The scene needs to give that code something to do, or the fix is not exercised. `TrafficCar` also adds `AICircleNavigation` to every car, even though only the loop car drives the loop.

I am lengthening the route to twelve points in a loop. W0 stays at (10, 160) and the others sit on a line at x 20, from z 175 up to 200, so the old endpoints are unchanged. W1 through W10 each point to the next. The limit is 2 on W1, 3 on W10 and 1 elsewhere, and W11 is the parking finish. Having a distinct limit on W10 means a wrong slot shows up as a wrong number. Both route containers take the whole array. The loop lambdas capture `i`, and a C# `for` variable is shared across iterations. This only works if `Add` runs its configure action at once, which I believe it does, but I should check.

Adding the circle navigator only when `loop` is true means `ParkingAI` can no longer assume both navigators exist. It has to null-check each before disabling it. That change goes in the controller. The respawn path in the car controller also indexes `SavePoint + 1`, which overflows when the save point is the last waypoint. Clamping it keeps a longer route from breaking. The stop-collider branches should also zero their steering inputs, which is a separate small fix.

The test should pin three things. The limit is 2 at W1. After driving through W2–W10 the limit is 3. At W11 the car parks with `FinishParkingAI` set and the handbrake at 1, and the limit reads 1. With a longer route, a check on a mid waypoint also fits. If two bodies enter W5's trigger and only one leaves, `brakeZone` should stay true.